Validation of extracted invoice amounts crashes with a null reference when some fields were not read. If a document has a subtotal but no total, the sign-stripping step on subtotal candidates fails. If the tax-rate field is missing while net and tax amounts are present, the tax-rate check fails while it writes the rate back. A missing field should simply be skipped. The check should still return its usual outcome, so one incomplete document no longer aborts the whole validation run.

Two places assume a field exists. The subtotal cleanup runs only when SubTotal is non-null, thanks to the null-conditional. Its filter lambda, though, reads result.Total.PageIndex and result.Total.Line with no guard. When Total is null, the `p != result.Total` comparison holds for every alternative, and the next clause dereferences null. The tax-rate check has the same problem. It writes to resTaxRate in three spots: setting "0" when val1 or val2 is zero, replacing the alternatives with the matched rate, and writing the rounded ratio when nothing matched. None of these checks whether resTaxRate is null, even though the amounts can be present without a rate field.

I want the smallest guards that keep behaviour the same whenever the fields exist. In the subtotal filter I'll put `result.Total != null` first, so the short-circuit stops before any dereference and nothing gets sign-stripped without a total to anchor it. Wrapping the whole statement in an if would also work, but this keeps the existing shape. For the tax rate I'll guard only the writes and not return early. The return values must stay as they are: AllowInvalidTaxRates on the zero path and the no-match path, and whatever the matching loop returns. A missing rate field then changes nothing about pass or fail. It only skips the write-back. In the match branch, adding the null test to the `val3 != taxRates[i]` condition does this.

Tests should cover three cases. A subtotal with alternatives and a null total must not throw and must leave the values unchanged. A null tax-rate field with a zero net or tax amount must return AllowInvalidTaxRates. A null tax-rate field with amounts that match or don't match a configured rate must return the same result as when the field is present. I still need to check how val3 is worked out when resTaxRate is null, since that happens earlier in the method.